The catalog reader picks each system table by a bare integer object id: 64, 34, 41, 7, 5, 3, 55, 54, 60, 74 and 24. Nothing at the call sites says which table a number means, so a reader has to look it up. A wrong digit would still compile and quietly return the wrong rows. Each lookup should instead name the system table it reads, using the project's existing system object id names. Behaviour must not change: every loop has to read exactly the same catalog table it reads today.

Today the catalog reader loads its model through a series of loops, each calling ResolveCatalog(db, catalog, N, ct) with a literal object id. The comment or body of each loop hints at the table. Schemas come from 64 and are filtered on class 50 at byte 4. Objects come from 34 and keep the highest-LSN version per id. Declared columns come from 41, allocation units from 7, rowsets from 5 and physical rowset columns from 3. Index key columns come from 55, indexes from 54 and module definitions from 60. Foreign key column references come from 74 and database files from 24. The numbers themselves carry no meaning, and the row layout offsets under each loop only make sense once you know which system table the rows belong to.

The problem is readability and checkability, not behaviour. When I read a loop over 55 and one over 54 next to each other, I can't tell without outside knowledge which holds index columns and which holds index stats. An accidental swap of two ids would compile and produce a plausible but wrong model. Each of these tables has a known internal name: sysclsobjs, sysschobjs, syscolpars, sysallocunits, sysrowsets, sysrscols, sysiscols, sysidxstats, sysobjvalues, syssingleobjrefs and sysprufiles. Using those names at the call site lets a reviewer match the loop's purpose against the table at a glance.

The project probably already has a SystemObjectIds holder with these names, since this is meant to be the only file that changes. So I'll reference that rather than declare private constants at the top of this class. Local constants would duplicate the mapping, and two copies can drift apart. I also won't give ResolveCatalog an overload keyed on a name or enum. That would widen the change without adding any safety, because the id still has to be an integer in the end.

The main risk is a value mismatch. Before swapping anything, I need to confirm that each member of SystemObjectIds holds exactly the literal it replaces: SysClsObjs 64, SysSchObjs 34, SysColPars 41, SysAllocUnits 7, SysRowsets 5, SysRsCols 3, SysIsCols 55, SysIdxStats 54, SysObjValues 60, SysSingleObjRefs 74 and SysPruFiles 24. I also need to check that the members have a type ResolveCatalog accepts without a cast. If they are integer constants this is direct. If they form an enum, the calls would need a conversion, or the parameter type would have to change, and that would touch more than this file.

Nothing else in the loops changes. The byte offsets, the class and status filters, the LSN comparison for objects, and the LobReader setup all stay the same. The schema fallback naming (schema_N, or dbo for id 1) involves a different kind of id and is not a system object reference, so it stays as written. The 2147483648L limit passed to LobReader is also not a table id, so it is outside this change.

The change is purely a renaming, so the existing catalog reading tests should pass unchanged. Those tests check that schemas, tables, columns, indexes, modules, foreign keys and files are recovered from a sample database, and they are the real guard. A focused test that asserts each SystemObjectIds member equals its expected numeric id would be worth adding if none exists. That pins the mapping so a later edit to the constants can't silently point a loop at the wrong system table.